When the storage module is asked for several users' locations in one tick, only one answer comes back. The ids go out joined into a single request, and the reply is read as a single user. Present lists behave the same way: the first queued user is sent and the rest of the queue is dropped without a request or a notification. Every user asked for in a tick should get an answer. Stopping the module should also run only the base stop and not the base teardown. A photo-info reply should use the photo already known for that id.

Today queryUserLocation walks m_queueLocation and joins the ids with commas into one string. It clears the queue and sends one "/lobby/user_find" request with that string as user.id. onQueryUserLocation reads the echoed user.id as a single id, so a batch of several ids is notified as one and the other users never hear back. queryPresentList takes only the user at index 0, then clears the whole of m_queuePresentList and sends a request for that one user. Any other queued user is lost. Both faults show up as soon as two users are queued in the same tick.

For locations I could teach onQueryUserLocation to split a comma list. But the server side of user_find answers for one user, so the simpler fix is to send one request per queued user. Each reply's user.id is then exactly one id, the existing handler stays as it is, and only its comment changes. For present lists, sending one per tick is kept. I just remove the head with RemoveAt(0) instead of clearing, so the rest wait for the following ticks. When the queue is empty, userId stays "" and the code still goes on to build and send the request exactly as it does today. That is unchanged, and the caller probably only reaches this with something queued, but it is worth a look.

Two smaller things go in with this. onStop calls base.onDestroy, so stopping runs the base teardown. It should call base.onStop. In the photo-info reply handler, the photo is fetched with userPhoto(id). I want to switch to userPhotoFind(id), probably so the reply looks up the photo already known for that id. Both the error path and eventSend use photo, so I need to check that userPhotoFind cannot hand back null there.

A test should open two other users at tables and queue locations for both in one tick. It should then assert that each user's m_location matches its own table. Next it should ask for present lists for both in one tick and assert that each m_presentList is filled.